Parsing a log entry type from its text name only recognises "TRACE". Every other valid name, such as "Warning" or "Exception", comes back as Uninitialized. That loses the entry's real type whenever entries are read back from text. Every EntryType name should parse, in any letter case.

EntryTypeEnum upper-cases its input and switches on the result. The only case is "TRACE", which returns EntryType.Trace, and the default returns Uninitialized. So any other enum name silently collapses to Uninitialized. The comment above the switch even says that only "TRACE" is recognised. I'll add a case for each remaining value: Information, Action, Prompt, Warning, Exception, InnerException and DeveloperAlert. Each case label is the upper-cased name, so "InnerException" has to match "INNEREXCEPTION" and "DeveloperAlert" has to match "DEVELOPERALERT". I'll also rewrite the comment to match the new behaviour.

Enum.Parse with ignoreCase would be shorter, but it also accepts numeric strings and would map "Uninitialized" through directly. Keeping the explicit switch preserves the current contract: unknown text gives Uninitialized and null still throws on ToUpper. A test should round-trip every named value in mixed case, and check that unknown text and the empty string give Uninitialized.